Several Formdata factory methods, such as NamespaceInfo.CreateDefaultNamespace, build an object, store it in a local variable and then return that variable on a separate line. This adds noise and trips the "immediately return" style rule. The methods should return the new object directly, with no change in behaviour.

CreateDefaultNamespace currently builds a NamespaceInfo with an object initializer. It sets AuthorityLogo, AuthorityName, SchemaPath, NamespaceURI and the other defaults from the DEFAULT_* constants. It stores the result in defaultNamespaceInfo and returns it after a blank line. The local has no other use. It is not logged, changed or checked, so it is pure ceremony. I want to return the initializer expression itself.

The same pattern appears in the aggregate and aggregate-receipt generators, which create a FormdataDefinition, and in CreateSchemaFormdata in the builder, so I am cleaning those up together. Every initializer keeps the same values and the same order of assignments. This makes it a behaviour-preserving refactor, and existing tests on the default namespace values, for example that SchemaPath and NamespaceURI match their defaults, should keep passing without edits. There are no new edge cases. The one thing to check is that nothing was relying on the local's name, such as a debugger watch, which does not affect the build.